The four-sided spacing value used across the overlay framework is called Padding2. That name is unclear. It suggests a second version of WinForms Padding, yet the value is used for margins, border widths and border spacing too. Give it a descriptive name so callers and readers understand what it represents.

Today the border painter's Paint and PaintSides take a Padding2 holding the width of each side, already mirrored for right-to-left. The same struct backs BoxStyle's Margin, Padding, BorderSpacing, ResolvedMargin and ResolvedPadding, and style contexts receive it through SetBorder. The name says "padding" but the value means "one value per edge". I am renaming the type to BoxEdges and not adding a wrapper or alias, because a second name would leave the confusion in place. Its members stay as they are (Empty, AreDifferent, Mirror, IsEmpty, Horizontal and the one-argument and four-argument constructors), so behaviour should not change.

Every reference has to move together. That covers the painter signatures, BoxStyle fields and properties, and the input-panel and split-container code that builds borders. The split container keeps its Thickness alias, and I only repoint it. The build should confirm nothing still refers to Padding2. A rendering check should show that the borders and right-to-left mirroring are unchanged.